Several tests build base64url strings by hand, running Convert.ToBase64String and then trimming padding and swapping characters, and each copy repeats that logic. The tests should use the project's shared base64url encoder so every test encodes the same way the product does.

In AppTests, the validateUrl test builds the controller URL's config segment from serialized JSON. It calls Convert.ToBase64String, then TrimEnd('='), then swaps '+' for '-' and '/' for '_'. ControllerTests has the same chain in its Base64Url helper. The project already has Base64UrlEncoder in Shared.Utility. Calling its Encode on the UTF-8 bytes makes each site one line and keeps the tests matched to whatever URL-safe form the production code produces. If that encoding ever changes, a hand-rolled copy would quietly drift from it.

This is a wider test cleanup, so ControllerTests gets the same swap in its helper. Here I only need the Shared.Utility using directive and the single call. The test's intent stays the same: an https controller URL with that config still makes validateUrl return true. That assertion is what still pins the behaviour, and it now goes through the real encoder.